In BookFlip, the code that sets up the stuck ghost page and the dynamic page during a flip stores the two chosen page indices in locals named "bye" and "hello". The names say nothing about which page each index belongs to, so the logic is hard to follow and easy to break. The locals should have clear, descriptive names, and the flip behaviour must stay exactly the same.

At the moment the method picks two indices based on DynamicPageScript.Side. When Side is positive, "bye" takes BackIndex and "hello" takes FrontIndex. Otherwise they take the opposite indices. "bye" is then written to both the front and back of StuckedGhostScript. "hello" is written to both the back and front of DynamicPageScript and passed to SetShowedIndex with an empty string and false. So "bye" is really the index the ghost page keeps showing, and "hello" is the index the dynamic page shows. I'll call them ghostPageIndex and dynamicPageIndex, which states their roles directly.

This is a rename only. The ternary conditions, the order of the setter calls, and the SetShowedIndex arguments all stay the same. The branch after it that chooses "a" for the ghost's showed index also stays as it is. The locals are method-scoped, so nothing outside this method needs to change. The flip should behave identically for both signs of Side. A test that checks the resulting ghost and dynamic page indices for a positive Side and a non-positive Side should pass both before and after the rename.